The `ItemsChoiceType1` values that the GAEB XML converters switch on when reading group Totals have different, cryptic names in each schema version. The 3.1 (2009) converter uses VAT, BDC, BDP and DlSum, while other versions use names like Deduct, TotalNet or UP for the same concepts. This makes the converters hard to read and compare. The same Totals entry should carry the same descriptive name in every version: lump sum, discount amount, discount percentage and total after discount. Import results must not change.

In the 3.1 (2009) group converter, the loop over `Totals.ItemsElementName` does four things. It ignores VAT. BDP sets `DeductionFactor` to the value divided by 100. DlSum hands its value to `SetDeductionFactorFromTotalsSum`. BDC only acts while `DeductionFactor` is still 0: it scans the whole Totals list for a DlSum entry to get the value it deducts against. The logic itself is fine. The problem is that these enum member names mean nothing to a reader, and every version's converter uses a different set for what is essentially the same discount and total handling.

The enum is being renamed to one shared vocabulary across versions: `TotalLSUM`, `DiscountAmt`, `DiscountPcnt` and `TotAfterDisc`. Those renames happen elsewhere, probably in the generated serialization classes, where the XML element names should stay bound through their attributes. That still needs a look. Once they land, this switch no longer compiles until it uses the new names. I could add aliases or leave this version on the old names. That would keep the inconsistency the rename is meant to remove, so I am mapping each case directly. BDC becomes `DiscountAmt`, BDP becomes `DiscountPcnt`, DlSum becomes `TotAfterDisc` (both the case and the inner lookup), and VAT becomes `TotalLSUM`. The 3.2 (2013) group converter, the 3.2 (2014) and 3.3 converters, and the BoQInfo reader need the same treatment. The comments here still use the schema's own terms, which is acceptable.

The behaviour depends on order. A percentage earlier in the list wins over an absolute discount, and the inner scan keeps the last total-after-discount it finds. A test should load a 3.1 group whose Totals hold a percentage, an absolute discount and a total-after-discount in different orders. It should then assert that `DeductionFactor` and `AbsoluteDeduction` match what the current import produces. It should also check that each XML element still deserializes to the intended member.